When a unit is the master of two redundant pairs in a layout, a changeover on one pair can fail on the phone. Rewriting the parameter map throws on a duplicate key. The phone should switch cleanly to the backup's values and stay controllable, without disturbing the other pair.

On changeover the client rebuilds DicDSPModuleParam and mListMeterControl with ToDictionary. Every key that starts with the standby IP and its separator is rewritten to the active IP with a plain Replace. If a rewritten key matches one the active IP already holds, ToDictionary throws. I am moving this into a rekey helper that keeps the existing active-IP entry. The redundancy test never exercises this case. Its layout holds only the 127.0.0.2/127.0.0.3 pair.

In the "Redundant" layout I change the "Save P1" line to point at 127.0.0.4 instead of 127.0.0.3. That gives 127.0.0.2 a second pair of its own, and I edit the layout in place rather than adding a fixture. Before the switch I tap Save P1 and wait for the master to log "saved preset P1", which shows that pair is live on the master. After the switch, the slider must still show -30 from the backup, and dragging must still reach a device.